The Firebase handler uses throwaway local names that make the code hard to read. There is a dictionary called `p` for the Remote Config defaults, a `value4` holding the "installedwithlink" config value, and a loop variable `values` that actually holds a single key/value pair of message data. I want these renamed to say what they hold, with no change in behaviour, so later work on notifications and remote config is easier to follow.

In Start, the handler builds a `Dictionary<string, object>` named `p` with "installedwithlink" set to 0. It passes that to `FirebaseRemoteConfig.SetDefaults` and then fetches. LateStart reads the same key into `value4` and does nothing with it. The message handler loops over `e.Message.Data` with a variable called `values`, but each item is one `KeyValuePair<string, string>`. It logs the pair, copies it into `_key` and `_value`, and switches on the key. None of these names tells a reader what the variable is, and the plural `values` is actively misleading.

I'll rename them to `defaults`, `installedWithLink` and `pair`. All three are locals, so the renames stay inside their methods and nothing outside the file can depend on them. I'm deliberately not removing the unused read in LateStart or restructuring the `_key`/`_value` copies. That would go beyond a naming cleanup and could change behaviour. The same sort of renaming is happening in other scripts at the same time. There is no new logic to test. Compiling the project and confirming that the remote-config default and the push-data switch behave as before is enough.